When the main view model scans a verification QR code, the scanner should hand the scanned text back to the page rather than let the general QR handlers act on it. The test harness records only the return page, so it cannot check this. Capture both.

Today the fake scanner in MPowerApp implements IQrService.OpenScanner(returnUrl, useHandlers), but it keeps only returnUrl in Scanned and drops useHandlers. The main view model's ScanQrCode calls OpenScanner("EPowerMainPage") and so relies on the default useHandlers = true. That probably means the app-wide QR handlers would take the verify link too, competing with the page's own resultScanner query attribute. I am changing the view model to pass false. For a test to pin this down, the fake has to remember the flag as well.

I am making Scanned a named tuple (ReturnUrl, UseHandlers) instead of adding a second property. This keeps one assignment and lets a test assert both values in one Assert.Equal. The jobs test should expect ("EPowerMainPage", false). Any other test that reads app.Scanned as a string needs a look and will need updating.